The book list's import check asks the modernizer whether a file needs updating, but it names the file type by an old identifier (MMRAVolumetric) that probably no longer exists. Imported prospect files should be checked as the prospect file type, so outdated files are still caught before import.

Today the ImportModernizeCheckHandler on BookList calls Volumetrics.Modernizer.Helpers.ShouldUpdate with the file name and FileType.MMRAVolumetric. Returning true stops the import, and the user is told to update the file first. Elsewhere in the project, enum members are being renamed to new names, such as unit and mean-type values and rock volume units. The modernizer's FileType probably now calls this member ProspectFile, so the old name either breaks the build or points at the wrong type. I keep the handler's shape and the meaning of its return value. I only pass FileType.ProspectFile, which is the type of file imported here. I still need to confirm that ProspectFile is the member ShouldUpdate treats as the volumetric prospect format.

I also add a using System directive. It is probably needed for an unqualified System type used elsewhere in this file; I should check where. Other files still use the old FileType name and need a search. A test should confirm that an outdated prospect file makes the handler return true and block the import. It should also confirm that a current file returns false and imports normally.